The data management scheduling in the server core does not build cleanly. The scheduler class, the manager that creates it, and the individual backup, purge, offline-storage and health-surveillance schedulers disagree on class names and on which contract they share. I want them consistent so the scheduler can hold every kind of job scheduler in one collection and the server builds again.

Right now `DataManagementSchedulerService` keeps a `List<IDataManagementSchedulerTask>`. The job schedulers don't agree with that. `DataPurgeSchedulerTask` and `OfflineDataStorageSchedulerTask` implement `IDataManagementSchedulerTask`, `DataBaseBackupSchedulerTask` derives from a `DataManagementSchedulerTask` base class, and `HealthSurveillanceWorker` implements `IScheduledJobWorker`. The service's constructor also builds `DatabaseBackupSchedulerTask`, which differs in case from the actual class `DataBaseBackupSchedulerTask`. Meanwhile the manager still declares and constructs a `DataManagementScheduler`, not the service. Another snag is the constructor's parameter type `DataManagement`. Inside the namespace `ch.AlraBex.Lantaria.Server.Core.DataManagement`, that simple name probably resolves to the namespace rather than the configuration class, so I spell out the full `ch.AlraBex.Lantaria.Common.Configuration.DataStorage.DataManagement.DataManagement`. A using alias would also work. Full qualification keeps the fix local to the one signature, and renaming the namespace would ripple much further.

I'll move every job scheduler onto the single `IDataManagementJobScheduler` contract, fix the class-name casing, and point the manager's field and construction at `DataManagementSchedulerService`. I'll also drop the usings that are no longer needed. Whether the health worker is actually added to the task list still needs a look. The service's behaviour stays as it is: backup entries whose `IsActive` is null still count as active, and with no tasks no thread starts. A test should build the service from a configuration with backup entries whose `IsActive` is true, false and null, and check that exactly the non-false ones are scheduled. It should also check that Dispose works when no tasks exist.